Data loading from the server breaks in two cases. When the server replies with an empty body, the response handlers throw instead of reporting an error. When the six-request sequence hits an error, every later attempt to run it silently does nothing. An empty reply should count as a server error, a failed sequence should be retryable, and finished requests should release their resources.

The response handlers read json[0] to decide whether the body is a JSON string rather than an object. A string body counts as a server error and goes to dataState(State.error). If the body is empty, that index access throws, so the error state is never reported. The existing comment even admits this. I'll check for an empty string before indexing and treat it the same as a quoted body. I'm choosing that over a try/catch because an empty reply is an expected server outcome, not an exceptional one.

In the six-request coroutine, the error branch breaks out without resetting sixCoro. Every later call then probably sees the flag still set and returns immediately. I'll reset sixCoro before the yield break so a caller can try again. Separately, one UnityWebRequest is created manually and never disposed. I'll dispose it after both the success path and the failure path. Tests should cover two things: an empty body gives State.error with no exception, and a second call after an error actually issues new requests.